The widget helper in the WebUI layer translates its user-facing text (the import "下载模板" download label, the "审计" audit widget title, the "审计加载失败" failure notification, and the table and property names in audit lines) by calling the translation helper through its full Allevik.FrameWorkCore.Internationalization path. That ties the WebUI code to a separate internationalization namespace. These calls should go through the translation helper that the WebUI layer resolves itself, so the project builds on its own and the labels follow the current user's language. Wording and fallbacks must stay as they are.

Every translated string in this file goes through Allevik.FrameWorkCore.Internationalization.C.R. That covers both spots in the import widget where $DownLoadText$ is filled, the TableName on each AuditWidgetDataLineHeader, the PropertyName on each change line, and the static AuditWidgetHtml with its title and error notification. The WebUI namespace is meant to own its own localization, backed by the per-language resource dictionaries it loads. So the fully qualified path points at the wrong place, and probably at a namespace this project should no longer depend on.

I will write every call as plain C.R and let it resolve from within Allevik.FrameWorkCore.WebUI. The lookup itself stays unchanged and only the binding moves. I could call the resource lookup directly at each site instead, but that repeats lookup details in six places. I prefer keeping one short entry point that callers already know. Before I settle on this, I need to confirm that exactly one C with an R method is in scope. An extra using or a WebUI-level class could make the bare name ambiguous or bind to something else, and the compiler would not always catch the second case. The helper should probably return the key when no translation exists, so untranslated table and property names still show their raw names.

AuditWidgetHtml is a static field. It is built once, at type initialization, and its doc comment already says it uses the language current at that moment. Changing only the call name keeps that behaviour. The audit title and the "审计加载失败" text are fixed by whichever user first touches the type. I am not changing that here. For the audit lines, tableNameAndXIDGroupLogs.Key.TableName and objGroupLogs.PropertyName may be null or empty, so the helper has to pass such values through unchanged rather than throw. The import path calls Replace on the StringBuilder in two separate branches, and both must use the same helper so the download label matches.

Beyond this file, I will search the rest of the WebUI code for remaining fully qualified Internationalization references and switch them the same way. Any using directive that only existed for that namespace should go. I also need to check that resources are loaded and published locally before the first page render, or every label falls back to its key.

A test should render the import widget with a resource set for a known language and check that $DownLoadText$ is replaced by the translated text. It should build audit data and check that table and property names are translated when a key exists and passed through when it does not. It should also check that the static audit HTML contains the translated title.